The wrapper methods that call the DJ engine wrap many return values in casts to types they already have. Examples are the int result of GetCurrentPosRatio, the short results of StreamMixerCreate and IsWavChunkAvailable, and the int lyrics and casting results that are re-cast with unchecked. Some comments explain these casts as if they did real narrowing or reinterpretation, which misleads readers about how negative error codes flow through. I want these redundant conversions and their misleading comments cleaned up across the wrapper. Every method must behave exactly as it does now, including its error-code and sign handling.

In this file, several wrappers call an engine method and immediately cast the result. GetPlaybackTime casts GetCurrentPosRatio to int. StreamMixerCreate and StreamMixerCreateWithSurround cast to short. IsWavChunkAvailable casts to short, and GetFileTagField casts to uint. The lyrics methods and CastingWmaConnectedIPGetDesc store an int and then test unchecked((int)nRetVal) == 0. Each then branches on the sign or on zero, and routes negative values into m_errorLast as enumErrorCodes.

These casts do nothing because the engine signatures already return those types. RequestSoundLyricsSync, GetSoundLyrics and CastingWmaConnectedIPGetDesc are assigned to int variables, so casting an int to int inside unchecked is a no-op. The same holds for the short-returning mixer calls and IsWavChunkAvailable, and for the uint from GetFileTagField. The real cost is the comments. The one on IsWavChunkAvailable says an int result is narrowed to short before the sign test. If the engine returns short, as the plain short assignment implies, that description is wrong, and someone could worry that large values get truncated. The GetPlaybackTime comment also claims the cast to int is what keeps the negative values, when the value is an int already.

I plan to drop the casts and keep every comparison and branch exactly as it is. I am not changing the local variable types, because they already match the engine, and retyping them (for example, making nRetVal an int in the mixer methods) would ripple into the return values. I am also not adding explicit checked conversions as documentation. The point is that no conversion happens, and a plain assignment says that best. If any of my assumptions about an engine signature is wrong and the real type is wider, the compiler rejects the implicit assignment. That makes this cleanup self-checking instead of silently changing behaviour.

GetFileTagField is the one place where a cast is meaningful. The engine gives a uint, and the code compares unchecked((int)nRetVal) against zero and maps negative engine codes back to enum values through the bit pattern. I remove only the outer (uint) cast on the call and keep the unchecked int reinterpretation. Its comment needs rewording so it no longer claims a round trip through uint. The Handle-to-int cast in StreamMixerCreateWithSurround stays, because it converts an argument, not a result.

The same pattern appears in sibling wrapper files. Examples are IsTagAvailable, the GetFileNumericInfo assignments, GetStatus, GetSoundDurationForMix, GetCurrentPos, AddPlayerEx and AddFader taking m_nFirstPlayerID, the GetInternalPlayerIndex calls, and the IntPtr cast in PlayListExecOrderTableGet. Those should be cleaned up at the same time so the wrapper reads consistently. Other call sites may carry similar casts, and I still need to look through the rest of the project for them. Argument casts that do real narrowing, such as (short)(m_nFirstPlayerID + nPlayerIndex), must stay, because that addition produces an int.

For tests, I mainly need a successful build, since the compiler verifies that the types match. Beyond that, a test should pin down the sign conventions that callers rely on. GetPlaybackTime should treat zero as a valid time. StreamMixerCreate and StreamMixerCreateWithSurround should return 0 and record the code in m_errorLast when the engine returns a negative value. IsWavChunkAvailable should return non-negative answers unchanged. GetFileTagField should map a uint holding a negative code's bit pattern to the right enumErrorCodes value. The lyrics and casting-description methods should return buffer text only when the result is exactly zero.